In the sound settings, the music-order stepper and the menu-music switch show raw index values ("1") instead of readable labels. They should read "in order" and "on". The on/off switch should also behave like a real toggle. One step back turns it off, and one step forward turns it back on. Pressing forward again while it is already on must not move it past "on" or wrap around.

Today the settings test expects the menuOrderMusic and menuMusicEnable text fields to read "1" once the saved settings load. That means the string stepper under those controls prints an index or raw value, not a label. A player sees a bare number, which says nothing about whether music is on or how it is ordered. I want those steppers to show words, "in order" for the order setting and "on"/"off" for the enable switch. The switch also needs clear bounds: prev sets enableMenuMusic to false, and next moves it back to on. Extra next clicks must stay on "on" and not cycle to another value.

The test should pin several things. After load, the slider value is 0.3 and the two labels read "in order" and "on". Clicking prev clears backgroundSoundSettings.enableMenuMusic. Clicking next twice leaves the label at "on". A single prev after that turns it off again, which proves the extra next did not push the value past the top. The existing checks stay as they are: no "StringStepper Exception" in the log, the effects volume, the audio source volume and the custom music settings file. The stepper code and its label source probably need a look, to map indices to localized words and to clamp at the ends rather than wrap.